When a document search filter contains no recognised keyword, the fallback text search splits the whole raw filter, delimiters and all, so stray delimiter characters end up in the search words and valid documents get excluded. The fallback should search only the remaining filter parts, without delimiters.

Right now AssignDefaultMatchByTextParts takes the raw _filter string and splits it on spaces. Each resulting word becomes a condition added to _documentInfoFilter, and a document passes only if the word is visible in DocumentNumber, AccountingText or name. The doc comment itself says "delimiters included". So any delimiter character in the filter sticks to a word, and that word probably matches nothing, which hides documents the user expects to see. The parsing code already keeps the pieces between delimiters in _filterParts. I'll build the words from those parts instead: split each part on spaces and flatten them with SelectMany. That is simpler than stripping delimiters from _filter again by hand.

Edge cases: when a part is empty or has only spaces, RemoveEmptyEntries means it adds no condition. I still need to check how _filterParts is filled, namely whether the parts have their delimiters removed and whether keyword parts that were already used are left out. If keyword parts stay in the list, they would be searched as plain text. A test should use a filter with delimiters and no keyword and check that a document containing the plain words is still found.